When the client updates itself, it saves the installer it downloads into the data folder. The installer's own copy already lives there, it is read-only for users, and the uninstall entry starts it. The download should go to a per-user location instead.

Right now DownloadInstaller calls AppPaths.EnsureDataDirectory and writes to AppPaths.DownloadedInstallerPath, so the file ends up in the data folder. The installer keeps its own copy in that folder and the uninstall entry launches it. Users can't write to that copy, so downloading on top of it can fail. If it did succeed, it would replace the file the uninstaller depends on. The fix is to save the download under the user's temp folder, using Path.GetTempPath combined with AppPaths.InstallerFileName. That location is always writable, so nothing has to be created beforehand and the EnsureDataDirectory call can be dropped. Reusing the file name keeps whatever later launches the installer working without changes. Any remaining callers of DownloadedInstallerPath still need to be checked.

The test should be renamed to say the file lands in the temp folder. It should assert that the returned path equals the temp-folder path, that the path does not start with AppPaths.DataDirectory, and that the downloaded bytes match what the server sent.